When autoDiscover is on, the principal lookup still goes to Url, not the discovery address. Servers that only answer at the discovery URL give no principal, so the search ends with an empty list. The lookup should use the same address that autoDiscover selects.

The method already picks davUrl, which is AutoDiscoveryUrl when autoDiscover is true and Url otherwise. It then calls GetCurrentUserPrincipal with Url regardless. That means davUrl only changes the base that server-supplied paths are combined with, not where the principal comes from. When the two addresses differ and only the discovery endpoint knows the user, the principal comes back null or empty, and the method returns an empty list. The fix is to pass davUrl to GetCurrentUserPrincipal so that both the lookup and the later path building use one address. I could add a separate branch just for the principal, but davUrl already expresses the choice, so reusing it is simpler.

The comments that say the principal is always looked up against Url also have to be reworded, since they would become wrong. When autoDiscover is false, davUrl equals Url, so that path behaves as before. A test should enable autoDiscover with a discovery URL that differs from Url and check that the principal request goes to the discovery URL. A second test should disable autoDiscover and confirm the request still goes to Url. Whether the other requests in the method use Url directly probably needs a look too.